Each time a display image is stored or shown on the device, a temporary bitmap copy of the caller's image is created and never released. Applications that push many images leak GDI handles and unmanaged memory until the garbage collector eventually gets to them. On long-running or high-frequency use this can exhaust GDI resources. The copies should be freed as soon as the raw bytes are extracted.

Three methods, StoreDisplay and the two immediate-display paths that call ShowDisplayImageNoStore and ShowDisplayImageNoStoreAndText, all convert the caller's Image by doing Tools.BitmapToRaw(new Bitmap(image)). The Bitmap wraps a GDI+ object, and nothing disposes it, so it lives until finalization. The caller's own image is not ours to dispose, but the copy is purely internal. Once BitmapToRaw returns a byte array, the copy is no longer needed, because the native call receives the bytes plus image.Width and image.Height from the original, not the copy.

I'll declare the byte array first and wrap the copy in a using block around just the conversion. That way the copy is released before the native Dll call rather than after it, and it is still released if BitmapToRaw throws. I'm deliberately not disposing inside BitmapToRaw. Other callers may pass bitmaps they still own, so that would change its contract; whether it already disposes anything still needs a look. Behaviour otherwise stays the same: same data, dimensions and PsaException.Assert. A test should call each method repeatedly and check that the caller's image remains usable afterward. It should also check that the converted bytes are unchanged.